The workflow navigation code uses `WorkflowSections` and `WorkflowCategories` member names that no longer match what the panel shows. For example, `DataSetup` sits under the "define geology" step, `DefineGeology` labels the development group, `Simulate` is the create-schedule step, and `Correction` is shown as connections. Readers keep mapping one name to another, and it is easy to wire the wrong section. The wanted outcome is member names that say what each step and category is, with navigation, captions, images and defaults behaving as before.

This file builds the workflow. `Add` and `AddModal` register each `WorkflowSections` member against its step type and the configurations where it is allowed. `Make` builds the button tree, grouped under `WorkflowCategories` captions from `EnumLocalizer.GetEnumValue`. `OnLoadSettings` reads a saved section name with `Enum.Parse` and falls back to a default. The selection handler forces that same default when nothing is selected and a scenario is connected. `UpdateButtonImages` swaps captions and images per configuration. `GetSectionForButton` walks the tree and returns a sentinel when no section is found.

The problem is vocabulary, not behaviour. Many member names describe an older idea of the step. `DataSetup` and `ReviewData` are really the geological models and validate steps. `SetupProduction2DStationary` registers the same `ProductionSetupStep` type as the 2D moving one, but only for Underground. `SetupSequences2D` is the underground (3D) precedences. `SetupPrecedences` registers `PrecedencesStep` yet uses the parameters icon. The category names are shifted by one: the member called `DefineGeology` captions the development group, and `DataSetup` captions the geology group.

I will rename the members to match what each one is, for example `GeologicalModels`, `Locations2D`/`Locations3D`, `Precedences3D`, `ResourcesProduction3D`, `CreateSchedule`, `GraphicalSequencing` and `None` for the sentinel. I will keep the step types, icons, allowed configurations and tree shape exactly as they are. One catch is that `Parameters` already exists for the development parameters. That member becomes `ParametersDevelopment`, which frees `Parameters` for the `PrecedencesStep` entry. `Haulage` follows the same pattern: the results section becomes `HaulageResults`, so the setup section can take the plain `Haulage` name. Because two names are reused with a new meaning, I have to rename every use in one pass. A half-done rename would still compile and silently point buttons at the wrong step. I choose a straight rename over keeping aliases, because duplicate names on one enum would keep the confusion alive. The same cleanup reaches other enums: the `ImportContext` values at the error-dialog call sites and `ModalSectionLeaveBehaviour.Stay`, which becomes `DoNotLeave`.

The biggest edge case is persisted settings. `OnLoadSettings` stores the section by name and parses it back. A name saved under the old vocabulary, such as "SetupTargets", will no longer parse. The empty catch turns that into the default, so users land on `GeologicalModels` (the old `DataSetup` step) instead of their last step. That fails safely, but it is a visible change. I should decide whether a name-mapping is worth adding. In either case the comments that mention the fallback must name the new member.

Beyond this file, the enum definitions themselves have to change. Localization lookups probably key on member names through `EnumLocalizer.GetEnumValue` and `GetSectionCaption`, including the "Underground" and "Combined" variants, so those resource keys need a look. Otherwise captions will go missing, or categories will pick up each other's text after the shift. Any other switch statements, step classes or settings readers that reference these members also need updating.

A test should check that every registered section still maps to the same step type and configuration list as before, with the reused names in particular. `Parameters` must give `PrecedencesStep` and `Haulage` must give `HaulageSection`. It should also check that loading an empty or unparsable section setting ends on `GeologicalModels`, and that `GetSectionForButton` returns `None` for a null button and for a group with no available children.